Validating a package that has no Binary table or no FeatureComponents table crashes instead of producing results. The validation should finish on such packages. A control whose bitmap text refers to a missing binary should still be reported, and so should a component that belongs to no feature.

The control check looks up the control's text as a Binary row name through binaryTable.Select. That text comes from propertyTable.GetStringFromProperty and is only looked up when it does not start with "{". When the package has no Binary table, binaryTable is null and the call throws. The ICE21 check has the same problem. It calls featureComponents.getFeatureForComponent(comp) for every component, which fails when there is no FeatureComponents table. Both references are probably left null when the table is absent, rather than being set to empty tables.

I'm keeping each fix local. A missing Binary table behaves like an empty result set, so the existing foundRows.Length <= 0 branch and its attribute-bit test run unchanged. A missing FeatureComponents table means every component is reported as belonging to no feature. Tests should build a project without these tables and check two things: validation completes, and an ICE21 row appears for a component like SysA.